The workspace gallery gives no direct way to open the workspace editing panel. Owners and admins have to reach workspace management some other way. Meanwhile the info panel only lets them manage the workspace when certain other conditions hold. The gallery should offer an edit control next to the refresh control that opens the workspace editing panel. That control should appear only to users who may manage the workspace, meaning anyone whose role is not "member". This matches the rule the workspace info panel already applies.

The gallery view already queries a refresh button by name and wires its clicked event to EvtReloadWorkspace. When a WorkspaceModel arrives in the update path, the view stores it as displayedWorkspace and then handles the empty-workspace and card-loading logic. It has nothing that lets the user ask to edit the workspace. The layout probably needs a matching element added. I will look the element up by a new name constant, "workspace-edit-button", as a CustomButton. I use CustomButton rather than a plain Button because the other views wrap their actions that way, so I subscribe through its inner Button.clicked. The click raises EvtWorkspaceEditingRequested. That event has to be declared in the view and handled by whatever presents the info panel. That wiring lives elsewhere and still needs checking.

Visibility is the subtle part. The info panel treats "member" as the role that cannot manage a workspace: it hides workspaceSetting and dismisses itself for members, and otherwise it now explicitly shows the settings. That panel also no longer hides workspaceSetting unconditionally at startup. I mirror that rule, model1.Role != "member", rather than the admin/owner whitelist used for lesson deletion. The gallery button then agrees exactly with what the panel will allow. The check has to run each time a workspace model is displayed, because switching workspaces can change the role. Otherwise a stale visible button would lead a member into a panel that closes at once. I set it right after assigning displayedWorkspace, before the empty-workspace early handling, so empty workspaces get the right state too.

A test should confirm several things. An owner or admin sees the button, and clicking it raises the editing request. A member does not see it. Switching from an owner workspace to a member workspace hides it again.